The parameter `dam` in `LocalOutgoingRule.Amount` is an unclear abbreviation. Its comment ("dam 50 at health 20") reads awkwardly. Rename it to a full word so the damage fallback is obvious to readers. It is part of a broader cleanup of vague local names across the combat panel code. Behaviour must stay exactly the same.

Today `Amount` takes `healthBefore`, `healthAfter` and `dam`. It returns 0 when either health is non-finite. It then measures the drop with both healths clamped at 0 and returns that drop if it is positive. Only when health did not drop does it fall back to `dam`. That fallback returns 0 if `dam` is non-finite, and otherwise caps `dam` at the non-negative prior health. The logic is fine. The problem is the name: `dam` is terse, and the comment example reads like a typo. I'm renaming it to `damage` in the signature, in the finite check, in the `Math.Min` call, and in the comment example, so the comment still matches the code.

This is a pure rename. Any positional callers are unaffected. Named-argument callers using `dam:` would break, so I'll search for them. The same pass renames similar locals elsewhere: `observation` to `healthLost`, `back` to `refund`, `hits` to `ewcHits`, and `order` to `metricKind`. Existing tests should pass unchanged, including the 30 to -5 kill measuring 30 and damage 50 at health 20 giving 20.